The time-keeping screens fetch user-facing text through several lookups that are named inconsistently. Message keys go through the message manager's `GetMessage`. Resource text goes through the resource manager's `GetString` in some screens and `GetKey` in others. These names do not say that the result is localized, and `GetKey` suggests it returns a key rather than text. I want every screen, including the device connection form, to get localized text through one clearly named call per manager. Readers should not have to guess which lookup to use, and the screens should show exactly the same text as they do today.

This form creates a `WaitDialogForm` in four places. Three of them get their caption from `GARRERIAMain.MsgManager.GetMessage(MessageKey.CONNECT_DEVICE)`: the connect check, the time-log download, and `btnCheckDevice_Click`. `btnCheckDevice_Click` also shows `CHECK_DEVICE_DONE` the same way. Resource text comes from `GARRERIAMain.ResourceManager.GetString(...)`. That covers the success and failure text in `lblNotification`, the yes/no/cancel prompt in `btnClearData_Click`, and the wait message that follows that prompt. All of these are localized strings, yet the method names only say "get a message" or "get a string".

The real problem is across the codebase rather than in this file. The sibling time-keeping screens use `GetMessage`, `GetString` and `GetKey` for the same purpose, and `GetKey` reads as if it returns a key. The managers' surface is being settled on `MsgManager.Localize` for message keys and `ResourceManager.GetLocalizedText` for resource lookups. `FieldManager.AddFieldInfo` becomes `GetFieldInfo` in another screen. If the old names stop being available, this form will no longer build, so it has to move together with the others. I still need to check whether the old methods stay on as aliases or go away.

I am choosing a plain rename at each call site, with the arguments passed through unchanged. I considered a small local helper in this form that wraps the resource lookup, but that would add yet another name, which defeats the point. I also considered keeping the old names here and only changing other screens, but that leaves the inconsistency this work is meant to remove. The call shapes already line up. `Localize` takes the same single key argument as `GetMessage`, and `GetLocalizedText` takes the same two arguments as `GetString`, so the change is mechanical and easy to review.

The edge cases concern argument order. In `btnConnect`'s result branch, the first argument is a key such as "txt_networkinfo" and the second is a Vietnamese default. In `btnClearData_Click`, the first is a form name such as "FrmDm_Time_Device_EditDetail_PL" and the second is a resource key. I will keep each pair exactly as it is so the lookups resolve the same way, and I will not reorder or "fix" them as part of this change. The failure notification still appends `StringTable.Get(641469)` and `sdk.GetError(...)` after the lookup. The surrounding `IntConstants.Get(...)` sizes, the fixed 250×50 sizes, and the `CheckSecurity` call that runs before the download's wait dialog all stay untouched.

Outside this file, other screens need the same treatment: the email-sending screen, the device data sync screen (which uses `GetKey` with HRM_MSG codes), and the shutdown screen. There are probably more places in other modules. After the rename I will search the whole solution for any remaining `GetMessage`, `GetString` or `GetKey` calls on these managers. Compiling on its own will not catch cases where a different type still exposes a method with the old name.

For testing, the key point is that the text does not change. For a known message key, `Localize` should return the same text `GetMessage` returned. For a resource key that exists, `GetLocalizedText` should return the translated entry. For a missing key it should fall back to the supplied default, such as the Vietnamese connection-success text. I will also check that both argument shapes (key plus default, and form name plus key) still resolve. Finally I will open the connect, download, clear-data and check-device actions and confirm that the wait captions and notifications read the same as before.